When a user types text into a number box in a device properties section and then leaves the box, any text that is not a number in the box's allowed range stays on screen with no feedback. That text should be put back to the box's value, and the allowed range should be shown. An empty box in multi-set style should stay empty, because empty there means "not set".

At present nothing on the section base class checks a NumericUpDown's raw Text when it loses focus. Typed text that is not a number, or is outside Minimum to Maximum, is left on screen. It probably differs from the Value the control keeps. I want one shared protected handler on the base class that sections can hook to their boxes' focus-loss event, so each section does not need its own check. In the handler I decimal.TryParse the Text and compare it with Minimum and Maximum, both inclusive. If the check fails, I reset Text to Value.ToString() and call the existing ShowMessageNudInvalidValue with the range.

For the message caption I use Owner as a Form, and fall back to the section's own Text when Owner is not a form; the parent is Owner itself. The handler skips a sender that is not a NumericUpDown. It also skips an empty Text when MultiSetStyle is on, since empty means "not set" there. Sections still have to attach the handler to their boxes. A test should show that an out-of-range or non-numeric entry is put back and the message appears, and that an empty box in multi-set style stays empty.